Several services find the current user's ID by looking up the name-identifier claim with its full URI typed out as a string literal. That string is easy to mistype and hard to recognise at a glance. The lookup should use the framework's standard claim type constant, written the same way in every service.

In this partner service, GetCurrentUserIdAsync reads the authentication state from _authProvider. It then calls FindFirst on the user with the hard-coded nameidentifier URI and returns the claim's value, or null if the claim is missing. The URI is the value of ClaimTypes.NameIdentifier, so the lookup is already correct. It is just written as a magic string that a reader has to recognise, and a single mistyped character would quietly return null and block writes. So I'll switch to ClaimTypes.NameIdentifier and add a using for System.Security.Claims, since this file doesn't import it yet.

Behaviour doesn't change: same claim type, same null when the claim is absent. The same helper appears in other partner services and a product setup service. I'll make the same edit in each of them and reword any comments that talk about a "claim URI". A test should check that a principal with a NameIdentifier claim returns its value and that one without it returns null.